The store tests open the store and then assume the chosen tab is ready. Today they wait only until the store window shows either of two known item names, whichever tab is up, then tap the tab and sleep for half a second. On a slow run the tab's items may not be listed yet, and the first item tap can hit the wrong thing or nothing. The tests should open the store, switch to the requested tab, and go on only once that tab's own first item is on screen.

Right now OpenStore taps the Store building and then calls Host.RunUntil until the StoreWindow screen contains "Energy Refill" or "Gold Cubes", with a 10-second limit. That wait is not tied to the tab the test wants. Either string is enough, so it passes on whatever tab the store opens on. After tapping the tab it runs the host for a fixed 0.5 seconds and hopes the grid has refreshed. Every caller then taps m_gridEx/m_currentItems0 and expects a particular item there, so the test is really relying on timing.

I'll split this into two real waits. The first is TestGame.WaitFor("StoreWindow"), which only needs the window to be up. The second comes after the tab tap: a WaitFor on the first grid cell's title, in the form m_currentItems0/m_title followed by a quote and the item name. I'm matching on that quote-prefixed title instead of a plain substring search over the whole window. The old "Gold Cubes" check could match text anywhere in the store window, but this one ties the name to the first slot, which is the exact slot the test taps next. I'm leaving the closing quote off, so a title like "Energy Refill" still matches if the label has more after it. This follows the same path-and-quoted-value form that the event and fusion tests being added alongside use to wait on named labels.

Because the helper now needs to know what to expect, OpenStore takes the expected first item as a second argument. The two item-tab tests pass "Energy Refill" and the gold-tab test passes "100 Gold Cubes". What matters in the tests is that each one's first tap lands on the item it names: the 10-gold refill prompts, and the cancelled gold purchase leaving the balance at 25.